The PDF-to-Word save options in the convert service live in a variable called saveOptions2. There is no first saveOptions beside it, so the trailing "2" misleads readers. It should get a plain, accurate name, and the conversion behaviour must stay exactly the same.

The method builds a DocSaveOptions object named saveOptions2. It sets Mode to Flow when bEasyEdit is true and to Textbox otherwise. It also sets Format to Doc, RelativeHorizontalProximity to 2.5f and RecognizeBullets to true, then passes the object to pdf.Save(strExportPath, ...) inside a retry loop. That loop runs at least once and retries while bException is set and trycount is below limit, which is 2. Nothing else in this scope is called saveOptions, so the "2" suffix means nothing. It is probably left over from an earlier edit and makes readers look for a first options object.

I will rename it to saveOptions everywhere it appears in this method, which covers the declaration, the mode branches, the three property assignments and the Save call. A plain rename is enough. Adding a helper or restructuring would go beyond what is needed. I still need to check that no other saveOptions exists in an enclosing scope that would collide. Since behaviour does not change, a test only needs to confirm the build still succeeds and that both bEasyEdit paths produce the same Doc output as before.